When an existing record is opened in RecordEditForm5, two of its stored fields appear in the wrong editors, or not in the editors users read and edit them in. This happens with both the SQL and the OLE database. The first field read from the record and the field read just before the due date are affected. Users see these two values missing or misplaced, and may re-enter or overwrite them. Each of these fields should load into the editor that is meant to show it, so that what the user sees matches what is stored, on either database.

The load routine in RecordEditForm5 reads a single row through sqlReader or oleReader, depending on the connection. It assigns each column to an editor's EditValue. The column keyed by CallerVerifier.GetString2(-1143362410) goes into MainCodeTextEdit. The column keyed by -1143362922 goes into DetailTextEdit. Those are the wrong targets. The editors that should hold these values are CountTextEdit and TextEdit49. Several forms are being realigned with their actual control names at the same time, so this looks like the same kind of mismatch between the loader and the form's controls. I can't say why the name TextEdit49 was kept over something more descriptive. I'll use the control names the form actually has rather than rename controls as part of this fix.

The fix is to point both assignments at the correct editors. Renaming the designer controls back to the old names is the other route the code suggests. I'm avoiding it, because other parts of the form probably already refer to CountTextEdit and TextEdit49, and renaming would spread the change further. The SQL and OLE branches are near copies of each other. Both must change the same way, or the bug stays on one database. Nothing else in the block needs to change: the other assignments and the ParseRoundedDecimal calls with 4 stay as they are.

On edge cases: neither of these two columns goes through ParseRoundedDecimal. A DBNull still reaches the editor unchanged, as the existing comment says. So whatever CountTextEdit and TextEdit49 do with an empty value now matters. If CountTextEdit has a numeric mask, it should accept DBNull without throwing, and that needs a look. I also still need to check the save path. It should read these two values back from CountTextEdit and TextEdit49 too. Otherwise loading and saving stop being symmetric, and a round trip would drop or move the data. Any remaining references to MainCodeTextEdit and DetailTextEdit elsewhere in the form should be checked as well.

A test should open a record whose two fields hold distinct, easy-to-spot values, once on the SQL path and once on the OLE path. It should then assert that CountTextEdit and TextEdit49 show those values and that the neighbouring editors are untouched. A second case should use NULL in both columns to confirm the form loads without error. A load-edit-save round trip should then confirm the values persist in the same columns.